A deer shot while its alert-and-run sequence is pending can get up again. It resumes running or replays a clip after its death animation, and a deer killed during a hunt can keep moving along its path. A dead animal should stay dead, and alert deer should settle properly.

In AnimationHandler, the alert path starts a runAfterAlert coroutine but never sets isAlert itself, so repeated alerts can each start another one. PlayDeathAnimation, PlayRunningDeathAnimation and StopAllAnimations only set isAlert. None of them stops a run step that is already scheduled, so a pending step can fire after death, restart movement and override the death clip. I'll set isAlert inside the guard before starting the coroutine, so only one sequence runs. I'll also call StopAllCoroutines in the death and stop methods. Gating each coroutine step on a flag would not catch a step that has already passed its check.

The gameplay test should pin this down. In a hunt where one deer is alerted, shooting another deer must leave it playing Deer_death with its splineMove disabled. Shooting an alerted deer must still leave its splineMove disabled a few seconds later. Whether splineMove re-enabling lives in other code still needs a look.